Toggling the camera's reverse-direction option has no visible effect: dragging the mouse still turns the camera the same way as before. When reverse is on, the same drag should turn the camera the opposite way, so players who prefer inverted controls can use them.

In cameraChasing, the reverse branch subtracts (Input.mousePosition.x - lastMousePosition.x) from newAngle.y and (lastMousePosition.y - Input.mousePosition.y) from newAngle.x. Its own comment says these flipped differences give the same result as the normal branch, so setting reverse never changes the direction. The cause is only the operand order inside the two differences. I keep the subtraction and swap each difference to (lastMousePosition.x - Input.mousePosition.x) and (Input.mousePosition.y - lastMousePosition.y). That negates both axes relative to the old reverse code, and so relative to the normal branch. The localEulerAngles assignment and the lastMousePosition update stay as they are, and the comment needs updating to say the drag now turns the camera the other way.

A test should start a game and drag from 0,0 to 10,5. The normal branch should then leave y at -2 and x at 1. Next it calls DirectionChange, which probably toggles reverse (this still needs a look), and repeats the same drag. Both angles should come back to 0, which shows the reversed drag exactly cancels the first one on both axes.